The COM1 protocol dropdown stops filling as soon as it reaches the "GSM Driver" entry in the PLC table, so no supported protocol listed after that entry is offered for COM1. Those protocols should appear. Only "GSM Driver" itself should be left out.

Right now the loop over the PLC info rows reads each PLCCode and checks IsPLCSupported for ProductID on "Com1". When it meets the row whose first column is "GSM Driver", it breaks out of the loop. That means every row after GSM Driver in the table is never looked at and never added to cmbxProtocolSel, even when the product supports it on COM1. The comment above the check states this scan-ending behaviour outright, so the early exit was written in on purpose. But the real need is only to keep GSM Driver off the COM1 list.

The fix is to skip that single row and carry on with the loop, not end it. The other filters stay as they are: the non-empty second column and the boolean in the fourth column still decide what gets added. The comment needs updating to match. A test should use a table with supported rows both before and after GSM Driver. It should check that COM1 lists all of them except GSM Driver. It should also check the case where GSM Driver is the last row.